The texture-drawing helper used across the Yatzy UI has an unclear class name, O537, and its methods have meaningless names such as O635, O549 and O611. Because of this, no call site shows what it draws: side board, colour fill, panel or button. Readable names are wanted so the UI code can be understood and changed safely. Rendering should stay exactly the same.

In ScoreCard, the side board is built by calling O635 on an O537 with the scaled width and board height. The dismiss box is built by calling O549(0, 0, 0, 64), which is probably a flat translucent black fill. None of this tells a reader what is being drawn. I am giving the class a descriptive name and naming each method after what it draws. O635 becomes the side-board texture, O549 the plain colour texture, and the rest follow the same way: panel, button, rounded, block variants, and black, red and white boxes. I am renaming rather than wrapping the old names in comments or aliases, because the class is used in many places and two names for one thing would only add confusion.

This is a pure rename, so arguments, atlas names and scaling by Futile.resourceScale all stay the same. Every other caller needs the same edit: YatzyMenu, MainMenu, YatzyPopupView, YatzyHighScoreView, the game controller, ScoreConfirmButton, ScoreRowButton and YatzyOverlay. The real check is that the project compiles with no leftover references. A visual comparison of the side board and popup dismiss box before and after would confirm nothing changed on screen.